FrmShiftCallFood2 can show the monthly meal-allowance data, but it cannot recalculate it. Users have to go back to FrmShiftCallFood to rebuild a month. They want the same recalculation on this form.

For the selected month it should clear the stored rows and rebuild one row per person. Each row holds the person's day codes, holiday flags and the number of working days that earn the daily meal rate. Progress should stay visible while it runs, and the refreshed data should appear at the end.

Overtime meal money is out of scope here and can stay zero.

This form already has the pieces needed for a recalculation. LoadData fills ds_Table's "DataTime" table with the people. LoadShiftEmp and Loadplate load a person's shifts and shift template. Ck_Data fills the per-day arrays D, H and OT. SaveData writes a person's row, and ShowData redisplays the month. Nothing on the form ties these together. I want a click handler that follows the same sequence as FrmShiftCallFood rather than a new query path. Reusing the helpers keeps the day codes and holiday flags consistent with what ShowData already reads from tmp_ZenvolorFood.

The flow starts with LoadData. It then deletes the month's rows from tmp_ZenvolorFood (filtered on M_ equal to CCmMonth's month) inside a connExecute transaction, with a rollback in the catch. After that it loops over the people. For each person it counts the days where D(i) is not empty and H(i) is False. For example, 22 scheduled days with 2 holidays gives 20 in tmpFood. It then calls SaveData with OrderShift 1. I am leaving Food_OVOT and Count_OVOT at 0 because this form does not read the overtime figures, and I will say so in the doc comment so nobody expects them.

The main trap is state that carries over from one person to the next. D, H and OT are shared across the loop, and Ck_Data only writes days that have a value. Without resetting all 31 entries, ck and the OT totals for each person, a blank day would inherit the previous person's shift and inflate tmpFood. ID_Shifttemplate can be null, so I append "" before Val to get 0 instead of an exception. The progress bar uses Int(count(1) / count(0) * 100). The loop body never runs when there are no rows, so count(0) cannot be zero there. Application.DoEvents keeps the form painting during the per-person database round trips. The delete's failure path only rolls back and carries on into the loop, and it reports nothing. That deserves a second look, because the rebuild would then run against rows that were never cleared.

The handler signature has no Handles clause. I need to check how Button1 is wired in the designer, or wire it, or the handler will never fire. A test should cover several things. A person with a blank day processed right after a person with a shift on that day must not get that shift. The working-day count must exclude holidays. A null template id must not throw. An empty people list must finish cleanly and still call ShowData. Finally, the overtime columns should come out as 0.